Several game scripts use cryptic or misspelled local and field names. In the Chapter 2 boss shot script there are `co` for the random colour pick and `jum` for the shot-to-boss offset. These make the colour and velocity logic hard to follow. The names should say what the values hold. Gameplay must stay exactly the same, so this is a readability-only cleanup across the affected scripts.

In `Chapter2_Shot`, `Start` rolls `UnityEngine.Random.Range(0, 2)` into a field called `co`. For the `boss02_object_1` prefab, that value decides whether the sprite starts red or cyan. Later, when a red shot is handled, the code takes the vector from the boss to the shot, stores it in a local called `jum`, and sets the Rigidbody2D velocity to that vector negated and scaled by 3. That sends the shot back toward the boss. Neither name says anything. I'll rename `co` to `color`, since it is the colour choice, and `jum` to `dis`, since it is a displacement or distance. The red/cyan comparisons, the random range and the velocity expression stay exactly as they are.

One thing to check: `color` as an int field sits next to uses of `SpriteRenderer.color`. Those are always member accesses on the renderer, so there is no clash, but I should confirm nothing else in the class already uses `color`. `co` is a private, unannotated int, so it isn't serialized and the rename shouldn't affect saved scene data. The endless-mode twin, `Chapter2_Shot_Endless`, gets the same rename to stay consistent. I'm doing similar renames in `UseUp`, `Blue` and `Card_014` in the same pass. No behaviour test is needed beyond confirming the project compiles and that red shots still fly toward the boss.